In the friend list result dialog, both the search-error and request-error branches for the player's own friend limit keep the friend count in a local called `num`. The name says nothing about what the value is. We want it named for its meaning so the limit message's placeholders read clearly, with the dialog's behaviour unchanged.

Both limit branches build the same message the same way. One branch sits inside the search path and the other handles `eRequestFriendError.OwnUpperLimit`. Each reads `GameManager.ParamManager.Player.FriendList.Count` into `num` and `FriendSlotCount` into `friendSlotCount`, then passes both to `string.Format` with the "FriendListSearchErrorOwnUpperLimit" text. Next to `friendSlotCount`, the bare `num` makes the pair harder to read, so I am renaming it to `friendCount` in both places. This matches the renames going into the other Home screens, where `num` and `flag` become names like `possessionCount` and `isSelected`.

I am not pulling the two branches into a shared helper. That would change structure in a pass meant only for naming. The argument order stays the same, so the placeholders fill exactly as before. Each `friendCount` is scoped to its own block, as `num` was, so there is no clash. No other code refers to these locals. If I write a check, it should confirm that both limit paths still format the message with the friend count first and the slot count second.